Quest helpers that come from a secondary QuestManager get merged into the main instance, but without their raid map markers and without default state records. Resetting the quest manager also leaves quests in their active state. Merged helpers should behave like those declared on the main manager, including on reset, so that raids and new games start clean.

When a second QuestManager starts up and a main instance already exists, it hands over each helper whose id is not found via FindQuestHelper by calling AddQuestHelper, then destroys its own GameObject. Nothing more happens to those helpers. Their helper.mapId entries never reach m_raidQuestHelperMarker, so raid markers for them are missing. Their starting state is never written to m_questHelperDefault, so a reset has nothing to restore them to. I'll add each QuestHelperRaidMarker under its mapIdentificator, with the helper id and the marker's state. I'll also append a SerializableQuest holding the helper's id and state to the defaults array.

Two edge cases need care. The array has to grow with Concat, because it is a fixed array. And if two helpers share a mapIdentificator, Add will probably throw if the marker map is a Dictionary, so that still needs a look.

ClearQuestManager only restores the default values and does not shut down running quests. I'll call DeactivateAllQuests first. A test should check that a merged helper has its markers and default state, and that clearing deactivates every active quest.